On Mono, tests that use HttpListener fail once any test has parsed HTML with AngleSharp first, because the listener's request parsing then breaks. The test run should work no matter which tests run first, so the suite can be trusted on Mono.

Prime in Rain.Tests is the early setup hook. It currently calls LoadGlobals and NameThisAddIn and ignores TypeLoadException from either, but it does nothing about encodings. AngleSharp registers the code-pages encoding provider. After that, asking for the default code page on Mono goes through a Windows call that Mono lacks. HttpListener's request URI builder looks up its encodings once, in its static initializer. If that first happens after AngleSharp has registered the provider, the initializer fails and the type is probably unusable for the rest of the process. So the bug depends on test order.

I can't control the order tests run in, and I'd rather not reach into AngleSharp or the encoding providers. So I will force System.Net.HttpListenerRequestUriBuilder's class constructor to run in Prime, before anything parses HTML. I'll get the type from the HttpListener assembly by name, because it is internal, and call RuntimeHelpers.RunClassConstructor on it. If GetType returns null, TypeHandle will throw, and that would break Prime on any runtime that names the type differently. That still needs a look. A good test sends an HttpListener request after an AngleSharp parse.